On the road levels screen, pressing Escape or the Android back button should go back to mode selection once and leave no AdMob banner on screen. Today, holding the key can fire the action again every frame, and banners shown for levels stay visible on the next screen.

Update in RoadLevels polls Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one press can replay the click sound and call Application.LoadLevel("ModeSelection") several times. I'll switch to GetKeyDown so the action fires only on the frame of the press. The same swap belongs in PracticeLevels, BasementLevels, ModeSelection, Menu and CarSelection so the back key behaves the same everywhere.

The ads side: level buttons can show an AdMob banner. PracticeLevels, for example, shows one at top left when the "Removeads" pref is 0. Leaving this screen doesn't hide it. I'll hide all four corners (top-left, top-right, bottom-left, bottom-right) instead of tracking which one is up, since hiding a banner that isn't shown is probably harmless. That still needs a check in AdsManager. A test should confirm that one held press loads ModeSelection once and that no banner is left on ModeSelection afterwards.